Every caller that reads game data through DBStore.instance has to cast it back with "as DBStore" before calling getItem, getGem, getSkill and the other lookups. The casts clutter the UI code and hide the real type of the singleton. Callers should be able to use DBStore.instance directly and get a DBStore, with the same lookup behaviour as now.

Today UI_GemInlayItem, and the gem inlay, gem info, treasure inlay and skill UI scripts, all write "DBStore.instance as DBStore" or "(DBStore.instance as DBStore).getX(...)". I infer from that pattern that the instance accessor is probably declared with a base or object type. If the cast ever failed, "as" would quietly give null, and the failure would surface later as a NullReferenceException on getItem or getGem. That only happens if the instance is not really a DBStore, so the casts protect nothing useful.

My plan is to make DBStore.instance typed as DBStore where it is declared, and then drop the cast at every call site. That declaration still needs a look. I prefer this to a second typed accessor, which would leave two ways to reach the same object. In this file the three SetInlayItemData/show paths each assign DBStore.instance as DBStore. The project has to compile with no casts left, and every other "instance as DBStore" usage needs the same edit. A test should check that item, gem and mount-equip lookups return the same data as before.